The static counter in the Cube class is called just `n`, which says nothing about its job of numbering cubes for their names. Give it a descriptive name so the constructor reads clearly, without changing how cubes are named or numbered.

The Cube class keeps a static integer, now called `n`, that starts at 1. Each constructor call first resets it to 1 if it has gone past 16, then sets Name to "Cube " plus the counter and increments it. That produces names from "Cube 1" to "Cube 16" and then wraps around. A one-letter name at class scope is easy to mix up with the loop variable `i` and with other short locals. It also hides the fact that this field is a running cube number shared across instances. The only problem is readability, so I'm renaming the field to `nCubeNumber`, which keeps the existing `n` prefix and says what the field holds.

The field is private by default, so it can only be referenced inside this class. The rename touches the declaration, the reset check, the name assignment and the increment, and nothing outside the class needs to change. The comparison `>16`, the reset to 1 and the increment order all stay as they are. A test should build seventeen cubes and check that the names run from "Cube 1" to "Cube 16" and that the seventeenth is "Cube 1" again.